The two restore calls to `updateValue` pass their last argument as `(bool?)null` when a plain `null` should do. The cast is noise that makes readers look for a reason that isn't there. Please simplify both calls without changing which overload is called or how it behaves.

Both branches of the restore path call `o.component.updateValue` the same way. One passes `o.valAfterDelayTime`, the other `previousValue`, and both end with `(bool?)null`. The cast only matters if bare `null` would be ambiguous or would bind to a different overload. So before dropping it I still need to check every `updateValue` overload that takes six arguments. If another one accepts a reference type in that last slot, removing the cast would cause a compile error or silently pick the wrong overload. If there is only one candidate, or the `bool?` one is clearly the best match, plain `null` binds the same way and the calls stay equivalent.

I am leaving the comments and the timer-key handling around these calls alone, since this is only a tidy-up. No new test is needed, because behaviour does not change. The existing tests for restoring after a delay should still pass, and a clean build is the main check that overload resolution did not shift.